The report pages still refer to the old common namespaces. They import CarpaClientCommon.Common, and they reach permission constants through CarpaServerCommon.Proxy. The shared client and server code has moved to CarpaClient.Common and CarpaServer.Common.Proxy. This report page, like its siblings, needs to resolve LimitUtils and OperatorLimit under the new names so that it keeps building. Its permission checks must behave exactly as before: cost masking after each data bind, the chart gate on right 316, the purchase-amount refusal without right 403, and expression editing tied to 403.

This page currently imports CarpaClientCommon.Common to get LimitUtils. Every permission check spells out CarpaServerCommon.Proxy.OperatorLimit.Query in full. That covers the cost masking in the data-bind handler, with right 403 for buy mode and right 846 for sale mode. It also covers the 316 gate in DoGraphCompare, the extra 403 check for purchase amount rows, and the AllowExpression assignment. The shared client and server libraries now sit under CarpaClient.Common and CarpaServer.Common.Proxy, so the old names probably no longer resolve and the page stops compiling.

The fix is a rename only. I swap the using directive to CarpaClient.Common and rewrite each fully qualified OperatorLimit reference to CarpaServer.Common.Proxy. I could add a using for CarpaServer.Common.Proxy and shorten the calls to OperatorLimit.Query, as one of the sibling pages does. I keep the fully qualified form here so the change stays a straight substitution, with no risk of OperatorLimit clashing with another imported name. The page already lives in namespace CarpaClient.Report, and CarpaClient.Common sits beside it, so nothing else should shadow it.

Behavior must not move. The permission numbers, the "B" versus sale branch, the true argument passed to Limit, and hooking DoCostLimit onto AfterDataBind all stay as they are. The other report pages get the same substitution. One of them still imports leftovers such as CarpaClientCommon.Res, CarpaClientCommon.sort and CarpaServerCommon.service, which I am not touching. Those still need a check that they exist under the old names. No new test logic is needed beyond a build. A quick manual pass should confirm the masking and the chart refusals. A user without 403 in buy mode, or without 846 in sale mode, should still see masked rows. A user without 316 should still be refused the chart.